Across the player controllers and menu code, object lookups use the non-generic FindObjectOfType with a type argument and an "as" cast. This is verbose, and a missing object fails with an unhelpful null reference. The wanted outcome is a consistent, strongly typed lookup style across the scripts, with no change in behaviour.

Right now PlayerCarController finds GameManager in Start, and CameraController and GameManager in OnCollisionEnter, by calling FindObjectOfType(typeof(X)) and casting the result with "as". SoundManager in the same method already uses the generic FindObjectOfType<SoundManager>(), so the file mixes two idioms. The generic overload returns the correct type directly, needs no cast, and reads better. Behaviour should stay the same. Both forms return the first active object of that type or null, and the crash path still calls Speed, Loose and Sound in the same order. I am not caching CameraController in a field here, though that is an obvious next step. Keeping this a mechanical swap keeps the risk low.

The same pattern shows up in PlayerMotoController and in MenuManager's LANRIDORFlurry lookup, so I am converting those too. A search probably finds more "typeof(...)) as" sites in other scripts. A quick play test should confirm that a crash into a botcar still shakes the camera, calls Loose and plays the sound.